Status IDs in the manager database code are bare numbers (109 for closed, 101 for active, 108 for rejected, 1201 for an active delivery method) copied across many queries. I want each status referred to by a readable shared name, so queries can't drift apart and intent is clear.

In this file the stocktake query binds @status to the literal 109. The comment explains that rows survive only when they have a log entry of @event_type and this status. Elsewhere 109 is documented as the closed-document status that closing sets and OpenDocument reverses to 101. I'm replacing the literal with EnumStatus.CLOSED_DOCUMENT from WMS.Domain.Enumerators. I'm doing the same across the other database classes, so closed, active, rejected and delivery-method statuses all come from one place. The rejected-document list and count are one example, since a comment says they must stay in sync.

I need to check what type EnumStatus exposes. In other places it appears as the right-hand side of `id_status ?? …` and is assigned to an id_status field. That suggests int constants rather than a true enum. If it turns out to be an enum, AddWithValue would pick its parameter type from the enum's underlying type, and those call sites would probably need a cast. A test should confirm that @status is still bound to the integer 109.